The client service has some small clutter. One null check wraps `response` in redundant parentheses. The methods that post to the updateusercode and removewechatuser endpoints assign the server result to a local and then return that local on the next line. I want these spots tidied so they read plainly, with no change in behaviour.

Today the refreshwcf call tests `(response) != null`. The parentheses do nothing, so I'll write `response != null`. The comment under that check says the address is saved locally only when the server answers, and that rule holds because the condition keeps the same meaning. In the two provider methods, the try block assigns the result of `OauthWebClient.OAuthPost` to `response` and returns it straight away. Returning the call directly reads better and behaves the same: if the call throws, control still goes to the same catch block.

I am leaving the `EvmeTorResponse response = new EvmeTorResponse();` declaration above each try block alone. The catch blocks probably still fill in or return it, so I should check them before deciding it can go. There is no new behaviour to test. The existing tests for these endpoints, both on success and when an exception is thrown, should still pass unchanged.